In the inventory item code, the blocks that reverse a "Container" child order hold the children in a local array called `newRc`. The name is unclear and suggests a new rect or something newly created. It should say what the array holds, so the reversal logic is easier to read and maintain.

There are two blocks, one for `items` when `_view.isInverseOrder` is set and one for `poach` when its "Container" exists. Each copies the container's children into a `Transform[]` sized to `childCount`. Each then calls `SetAsFirstSibling` on every entry in turn, which reverses their order. The array is snapshotted first because reordering siblings while indexing with `GetChild` would shift the indices mid-loop. That part is right and stays. Only the name `newRc` is the problem: nothing about it is "new", and "Rc" is unclear. I'm renaming it to `children` in both blocks, matching the names elsewhere in this cleanup such as `isClicked`, `webViewObject` and `lastHeight`.

I'm not pulling the duplicated loop into a helper. A pure rename keeps the behavior exactly the same and the change easy to review. Each `children` lives in its own scope, so the two declarations don't collide. No test is needed beyond checking that it compiles and the container order is unchanged.